Each thumbnail drawn into the fitted box leaks an Image object that never gets released. When many images are processed, GDI+ handles and memory pile up. Nothing should be left open after drawing, and the output should look exactly as it does now.

Both branches that centre the scaled picture call inBitmap.GetThumbnailImage with rSize.Width and rSize.Height. They pass the result straight into g.DrawImage and never keep a reference to it. GetThumbnailImage returns a new Image backed by unmanaged GDI+ resources, so each call leaves that object for the finalizer to clean up. Under steady use the handle count can grow until allocation fails. The fix is to hold the thumbnail in a using block around the DrawImage call, in both the ratio_x >= ratio_y branch and the else branch, so it is disposed as soon as it has been drawn.

I could instead draw inBitmap scaled directly with a DrawImage overload that takes a size and avoid the thumbnail entirely. That could change the output quality, so I keep the behaviour as it is and only add disposal. The confusingly named y_offset, which holds a horizontal offset in the else branch, stays as it is. A test should check that pixel output is unchanged for both wide and tall sources, and that repeated calls do not grow the handle count.